After picking an image from the internet search menu item and saving it as artwork, the save-to dialog and the "files updated" notification must go to the application's own active window and notification. Without that, the code does not reliably compile or work, and open views miss the new artwork.

In SearchInternetMenuItem, once an image is found, the code asks ArtworkHelper.GetPrimaryPictureSaveToInformation for save-to information. It passes a bare ActiveWindow as the owner and takes SourceFiles(0) as the master file. It then saves the artwork and calls a bare OnNotifyFilesUpdated with TagCode.Artwork. This class is not part of MusicBeeApplication, so those unqualified names probably do not resolve to the application's members any more. It looks like the application's members are now reached through the type, since calls inside MusicBeeApplication are being qualified as MusicBeeApplication.Invoke as well.

I will qualify both calls with MusicBeeApplication. I will not add local forwarding helpers, which would hide where the owner window and notification come from. The logic stays the same. A picture is saved only when the image and the returned picture are both non-Nothing, and the status text still reports SourceFiles.Count. A test should confirm that saving raises the artwork update for exactly SourceFiles and that the dialog is owned by the active window. Other callers of these members still need a look.